Generating an order receipt fails outright when the order contains a card row that has not been paid yet. Beyond that, when tag replacement in the receipt template runs into an error, the real cause is thrown away and a different, misleading exception is reported. I want receipts for orders with unpaid card rows to be generated normally. When tag replacement does fail, the caller should get back the actual error that happened rather than an unrelated follow-on exception. This matters because otherwise it is hard to diagnose why a receipt could not be built.

In the method that builds the receipt HTML, after the first operation succeeds, the code calls ReplaceHtmlTag and immediately chains .ReturnObject.ToString() onto the result. When ReplaceHtmlTag fails, its ReturnObject is null, so ToString throws. The outer catch then records that null-reference exception, and the original error inside ReplaceHtmlTag is lost. Inside the card-row loop, COM_PAYDATE goes through Convert.ToDateTime without any check. For a card row that has not been paid, the value is presumably DBNull, and converting it throws, which takes the whole receipt down. That is probably the most common way to end up on the broken path in the first place.

For the first problem, I assign the ReplaceHtmlTag result to objOperationResult itself, not to a throwaway value. That way its IsValid state and whatever error details it carries are what gets returned. I read ReturnObject only when the result is valid and fall back to string.Empty otherwise. The line after the block then sets ReturnObject to that string, so a failure comes back with an empty string and the original error info. I assume the result object keeps its error details when ReturnObject is overwritten, but that still needs a look. Callers that ignored IsValid and used the HTML anyway will now get an empty string instead of an exception, so they are also worth checking.

For the pay date, I do the replacement only when the column is not DBNull.Value. If there is no pay date, {CARDPAYORDERDATE} stays in the output unchanged, as the other optional tags such as {CARDRECEIPT} appear to do. I keep the short date format for card rows. Tests should cover two cases. First, an order with an unpaid card row produces a valid result with the tag left as is. Second, a forced ReplaceHtmlTag failure returns IsValid false with an empty string and the original error, not a null-reference one.